Several files in the mod spell out fully qualified names such as `LabFusion.Player.LocalPlayer`, `System.Exception` and `UnityEngine.UI.RawImage`, or keep imports nothing uses. That clutters the code and makes it harder to read. It should use short names throughout, with no change in behaviour.

The Messenger code writes the sender's username into each packet through the full `LabFusion.Player.LocalPlayer.Username`. This happens twice, once in the type-1 send path and once in the type-2 path that carries an empty body. It also imports `System.Collections.Concurrent`, which I believe nothing in the file uses, though I still need to check that before dropping it. The same pattern shows up elsewhere: `LobbyInviteSystem` has the same username line, the mod entry point spells out `ModuleMessageManager`, `Assembly` and `System.Exception`, the EOS sender uses `LabFusion.Network.NetMessage`, and the UI uses `UnityEngine.UI.RawImage` and `UnityEngine.Application`.

I am only shortening names, so the written bytes, their order and the `?? "Player"` fallback all stay the same. The risk is ambiguity. Each file needs the right using directive, and `LocalPlayer` or `Application` must not clash with another type of the same name already in scope. A clean build is the test. A round-trip of the messenger packet should read back the same fields.